Path helpers in Common hardcode the backslash as the folder separator. When the application runs on a platform whose separator is a forward slash, getFolderFromFullFilePath finds no folder and ProperPath appends the wrong character, so built paths break. Both helpers should use whatever separator the running platform uses, so file handling works everywhere.

Right now getFolderFromFullFilePath takes everything up to and including the last "\" found by InStrRev, and returns "" when there is none. ProperPath checks whether the last character is "\" and appends one if not. On a system where paths use "/", the first returns "" for a perfectly normal path, and the second produces things like "/data/app\". The fix is to use IO.Path.DirectorySeparatorChar in both places, keeping the existing contract: the folder keeps its trailing separator, and a path without a separator yields "". I'll update the comments to say "separator" instead of "backslash".

One thing I'm deliberately not handling here: a Windows path containing "/" (AltDirectorySeparatorChar) is still not split, the same as before. On Windows, behaviour should stay identical. Tests should pin down that a Windows path still keeps its trailing "\", that a name with no separator gives "", and that ProperPath never doubles the separator. They also need to check the empty-string case in ProperPath, where Mid with length zero probably errors and On Error Resume Next just carries on. Callers that build paths with a literal "\" probably need a look too.